The request path wraps client creation in a Lazy that is built and read straight away, and its locals are named Client and HttpClient, hiding the Client class and the HttpClient type. This makes the code misleading to read. It should say plainly what it does, with behaviour unchanged.

Right now each call builds a Lazy<HttpClient> and reads .Value on the next line. That gives no deferral or caching: InitClient(connection) runs on every call anyway. Because the local is named Client, the call inside the lambda has to be written as Cyredor.Compute.Connect.Client.InitClient to reach the class. The second local, HttpClient, shares its name with the type it holds. I will call Client.InitClient(connection) directly and store the result in a camelCase httpClient. The Client name then resolves to the class again, so the fully qualified path is no longer needed. Both branches, MakeUDSRequest for FUNC_SERVICE mode and MakeHttpRequest otherwise, take the renamed local.

This is behaviour-neutral. A fresh client is still built per call, and the per-call Lazy allocation goes away. Whether clients should be reused is a separate question and stays untouched. In the batch code that consumes results I am also dropping the redundant casts on callResult.Output and jsonResults[i], and renaming lobsterJson to resultJson. A test should confirm that both modes still send through the client InitClient returns.